The enemy shooting code in the enemy scripts uses misleading local variable names. The vertical spawn offset for bullets is named `xo` even though it is added to the y coordinate. The horizontal-per-vertical aiming ratio is named `y`, though it is neither a coordinate nor a vertical value. This makes the aiming and rotation math hard to follow and easy to break. The names should say what each value means, and the shooting behaviour, speeds and bullet angles must stay exactly as they are.

In the basic enemy's `shoot`, the bullet spawns at the enemy's local x and at the enemy's local y plus -70, using a variable called `xo`. The name suggests an x offset, but the value only ever adds to y. Further down, `y` holds the player-relative horizontal distance divided by the vertical distance. That value sets `speedH` from `speedV`, caps speed through the `Mathf.Abs(y) > 1` branch, and feeds `Mathf.Atan` for the sprite rotation. Anyone reading `speed * y` or `Mathf.Atan(y)` would take it for a position. That is the whole problem: the names are wrong, and the logic is not.

I rename `xo` to `yo` and `y` to `ratio`, and reword the comment about dividing by |y| so it talks about the ratio. I do not change the formulas. One option is to replace the ratio with a direction vector and `Atan2`, which would also handle the case where the bullet and player share the same y, where the division is by zero. That would change behaviour, and this task is only about clarity, so I keep the existing arithmetic, branch and 1500 cap exactly as they are.

The same naming appears in the second enemy script and in the boss script, so those need matching renames for consistency. In the boss, `xS`, `xS2` and `xS3` become names that describe inner ratio, outer ratio and outer speed scale, and the throwaway `y` temporaries fold into the `Atan` calls. Because everything is a local rename, no serialized fields or other scripts should be affected, though a quick search for other uses is worth it. A test, or a manual play check, should confirm that spawn position, `speedV`, `speedH` and rotation are identical for a known player position.